Saving a record in the W_JasleDS edit window fails or stores the wrong birth number (rodcis). Unlike the other text fields, the value goes into the update statement without quotes. It should be saved exactly as typed, including empty values and values with separators, leading zeros or apostrophes.

The save routine builds an update statement by joining strings. Every text field, such as priezvisko or ks, is wrapped in single quotes and passed through SqlText. The rodcis value is the exception: its trimmed text is appended straight after "rodcis=". The database then reads whatever the user typed as a bare token. A birth number probably has a slash or leading zeros, so it gets parsed as an expression or number, or it breaks the syntax. An empty field produces "rodcis=," followed by the next clause, which is invalid. An apostrophe ends up unescaped in the statement.

I will handle rodcis the same way as its neighbours: pass the trimmed text through SqlText, wrap it in quotes, and close its own quote before the ",priezvisko='" segment starts. A parameterized command would be cleaner. However, the whole method builds one string, so matching the existing pattern keeps this fix small and consistent. I still need to check the column type. If rodcis is numeric, the quoted value may convert differently. A test should save values with a slash, leading zeros, an empty field and an apostrophe, then confirm each one is stored unchanged.